The three internal update modes (debug, silent, release verification) should have lowercase textual names, while Release and ReleasePreview keep theirs. Their current capitalised spelling does not match how we want these modes written, and routing and channel selection must behave exactly as before.

`UpdateMode` is used both as a value and as text. `GetChannelName` returns the `ToString()` of `ReleasePreview` or `Release`. `EncryptedModeToRealModeMapping` maps encrypted strings to `Debug`, `Silent` and `ReleaseVerification`. The registry reader `Enum.TryParse`s a stored mode and rejects those three. Because the enum's text form is what gets parsed and printed, the simplest fix is to rename the members to `debug`, `silent` and `releaseVerification`. A separate name-mapping layer or case-insensitive parsing would leave the spelling inconsistent.

The enum declaration changes, and so does every reference. That includes this mapping, `GetChannelName`, the registry check, and `GetQuerier`, `GetDriverQueriier` and `GetFirmwareQueriier`. Other references probably exist and still need a look. One edge case: `Enum.TryParse` is case-sensitive here, so a stored "Debug" no longer parses, and what the code does next still needs checking. Tests should pin down that `GetChannelName` returns "ReleasePreview" for the three renamed modes and "Release" for the others. They should also check that the querier routing and the encrypted-value mapping point at the renamed members.